The two level tests that end in the sandbag step hand over sandbags and tap Sandbags then Shovel while the preceding story beat is probably still running. They should instead follow a real player's pacing: let the beat finish and close any dialogue before using the sandbags.

In the first test, right after `Hit("Brigade1", "Mortar1")` and the check that `collapseOnTank2` is set, the test immediately calls `Give(2, "Sandbags")` and taps Sandbags and Shovel. In the second, it does the same right after asserting that `pooledSparks[1]` has gone inactive. Tap is meant to reach only what a real touch could reach (the reachability checks now sit behind a `Reachable` helper, which still needs a look). So at that moment the sandbag taps probably land on something a player could not use yet: the collapse animation is still running, or a dialogue is covering the scene.

I don't want to force state with Send or skip the beat, because these tests exist to walk the level as played. In the first test I only wait 3 seconds for the collapse to settle. In the second, I wait 1 second for the dialogue to open, tap DialogueBg twice (the dialogue is probably two lines), and wait 4.5 seconds for what follows. Both DialogueBg taps are asserted, so the test fails loudly if the dialogue never appears. The existing Saved/Holds assertions then pin down that the sandbag pickup really happens once the scene is free.